On a machine whose locale writes decimals with a comma, such as German, loading raw price CSVs fails or gives wrong values. The files use dots and ISO dates regardless of machine, so parsing should give the same results on every machine.

GetData splits each CSV line and calls Convert.ToDateTime, Convert.ToDouble and Convert.ToInt64 with no format provider. Those calls use the current culture. On a de-DE machine "1.2" is not read as one point two, because the comma is the decimal separator and the dot is a group separator. So the open, high, low and close prices come out wrong or the parse throws. I pass CultureInfo.InvariantCulture on each call. That ties parsing to the file format, not the user's locale. Changing the process culture globally would instead affect the caller too.

The reader for processed data has the same bare calls, so it needs the same fix. The raw-data processor writes that file through ToString. It probably needs to write under the invariant culture and restore the caller's culture afterwards, so that output and input agree. Tests should run LoadData and the processing round trip under both the default culture and de-DE, and check that the values match.